The daily quests form's two alerts, one for a full daily quest and one for an exceeded daily quest limit, call the message box with a colour argument that no longer matches the dialog API. They should keep opening an Ok alert with a red button and compile against the unified message box signature.

The daily quests form opens two alerts through OpenMessageBox. Each passes DialogResult.Ok and true for cancelable, then names the button colour with `color: ButtonColor.Red`. The OpenMessageBox in the navigation dialogs has a parameter called firstButtonColor, not color. Call sites across the project have drifted apart: some use `color:`, some use EButtonColor, and one passes yesButtonColor and onClose. That signature is being settled on a single `buttonColor` parameter, plus an optional title, so every caller has to use that exact name or the named argument will not bind.

I keep the named argument instead of passing the colour by position. Positionally, the colour would have to come after callback, both button texts and isTextDirty, which is noisy and easy to get wrong. I rename `color:` to `buttonColor:` at both alert call sites in this file. The message, the buttons and the cancelable flag stay as they are. The real check is that the project builds, and it is worth a look that no other `color:` call site is left.